The "Jam the Queen" bonus round in the Alice slot game has no test that plays it through by clicking. A test needs to pick boxes and jam jars at their real screen positions and confirm the round pays its total. It also needs to confirm that a second bonus in the same game still waits for its picks.

The TestGame wrapper already exposes bonus state such as SubState and BonusTotal. It does not expose which box is selected, which boxes have been picked, or where boxes and jars sit on screen. The Play helpers click in pixels only. The game's positions are normalised PhantomPoints: box midpoints come from bonusBoxesSprite[box, 0].GetMidPosition() and jar midpoints from rJamJarRects[jar].Center(). I am adding small accessors: SelectedBox, BoxPicked, BoxMid and JarMid. I am also adding a Play.Click overload that scales a point by 800×600. With these, a test can click whatever box is still unpicked without hard-coding coordinates for all 21 boxes.

Writing the second-bonus check shows that m_bBonusTaskDone is only reset in BeginBonusTask. It probably stays set from the first bonus and lets the next one slip past. Resetting it where the new bonus is installed, next to m_fBonusTaskTime, makes each bonus start fresh. The test should pin down several things. A click away from every box picks nothing. Clicking a box sets SelectedBox. Jar clicks move the round to revealing. The total screen shows BonusTotal in the font. A click adds exactly BonusTotal to Credits. A second triggered bonus waits for input again.